Two problems show up on the game scene. The difficulty-level sprite drifts vertically each time its position is refreshed, instead of staying at its scaled spot. Also, when a game costs at least as many star points as the player holds, any star points earned in that same game are lost: the balance drops to zero. The sprite should stay put, and earned points should be kept.

In the level sprite block, x is already rebuilt from the stored vSpriteLevel.x plus fxOffset, but y is scaled in place with vOffset.y *= fRatioY on the sprite's current localPosition. Each run multiplies an already scaled value again, so unless fRatioY is 1 the sprite creeps off. I'll compute y the same way as x, vSpriteLevel.y * fRatioY, so the result is the same however often it runs. A test should call the layout twice and check that localPosition.y is the same both times.

In the star point branch where iCalc (g_iMyStarPoint minus iUseStarPoint) is at most zero, iStarcalc is set to -g_iMyStarPoint and iPlayerStarPoint to 0, which drops iAddStarPoint entirely. The fix is to add iAddStarPoint to both, so the balance becomes just the earned amount. The same value is written into sData before BribevelPlus_starPoint is called, so the logged figures match. I have not checked the other branch. A test should cover spend equal to the balance and spend above it, each with a nonzero add.